Opening certain malformed PDFs hangs the loader or crashes it with a stack overflow instead of failing cleanly. This happens when the cross-reference sections point back to each other through their previous-section links, or when an object stream entry ends up referring to itself. Today only a section that points directly at itself is caught. Loops that run through two or more sections, and any loop in a chain of cross-reference streams, are not. The loader should detect these loops and report the existing corrupt-file error, so that callers get a normal exception they can handle rather than a hung or killed process.

The classic-table path in the loader walks the trailer chain by reading the previous offset (the `PdfName.Fy` entry) and stops on -1. Its only guard is `previous == current`, which catches a self-link but not A→B→A. For cross-reference streams it is worse: `ReadXrefStream` recurses on its own previous offset with no check at all, so any cycle recurses until the stack overflows. I'll replace the table check with a local `HashSet<long>` of visited offsets, seeded with `startXref`, and throw the same `IOException` (the existing resource string 508138648) when `Add` fails. That way the caller sees the error it already knows.

For streams the recursion spans calls, so the set has to live on the instance as `xrefStreamOffsets`. Before recursing, `ReadXrefStream` records its own offset and then tries to add `previous`. If that add fails, it is a loop, and this also covers a stream whose previous offset equals its own. The set must be cleared before each independent walk, so stale offsets don't produce false positives. That means clearing at the top-level attempt in the load routine and again where a hybrid trailer's stream-offset entry (`PdfName.gd`) starts a stream read from inside `ReadXrefTable`. That second clear resets the shared set but not the table walk's local set, so the two guards stay independent.

Separately, in `LoadIndirect`'s object-stream branch, the code can reach a reference whose `jnh().Z()` matches `currentReference.Z()` without returning. That looks like the loop where an object resolves to itself. I'll return the reference in that case, mirroring the check that already exists in the sibling `else if` branch. Tests should cover a two-table Prev cycle, a two-stream Prev cycle, a stream whose previous offset is its own, and a valid multi-section file. All three malformed cases should fail with the same IOException, and the valid file should still load.